The repayments algorithm still looks up plug-ins and constraint sets by the old context, operation and constraint-set names. Those enumerations have been renamed across the plug-in architecture and object model, so the algorithm no longer builds against them. Where old and new names do not line up, it could also look under the wrong key. The algorithm should find every plug-in and constraint set under the current names. It should keep today's grouping, today's defaults and its tolerance of missing entries. Until then, no study can load its day count, schedule calculation, ranking or filtering modules.

This class reads two tables. The plug-in table is keyed first by `PluginContext` and then by `PluginOperation`. The constraint table is keyed by `ConstraintSetType`. Every plug-in lookup uses the old names: `ContextTypeDayCountMethod`, `ContextTypeScheduleCalculationMethod`, `ContextTypeLimitProcessingFilter`, `ContextTypeTimeIteration`, `ContextTypeBondSortMethod`, `ContextTypeCallFilter`, and operations such as `BasisComputationMethod` and `CallScheduleCalculationMethod`. The constraint code still uses names like `PropertyAdjustment`, `ExceptionConstraints` and `TimeframeConstraints`. The object model's `Has...Constraints` properties now test `Limit_Processing`, `Adjustments`, `Assignments`, `Call_Filtering`, `Call_Priority`, `Call_Ranking` and `Exceptions`. So this file has to follow those names, or the checks and the reads will disagree.

I am renaming, not redesigning, so I keep each lookup's grouping. Everything that lived under the day count context moves to `Global`: the day count methods, the call premium methods, the value adjuster, the value assigner and the call defeasement module. Everything under the schedule calculation context moves to `Debt_Object`: the interest payment methods, the four schedule calculators and the bond filter. Limit processing, time iteration, bond sorting and call filtering move to `Limit_Processing`, `Timeframe`, `Call_Ranking` and `Call_Filtering`. The operations take the matching new names, such as `DayCount_Method`, `Call_Premium_Computation`, `Interest_Payment_Method`, `Bond_Sorter` and `Call_Defeasement_Calculator`.

I could regroup these plug-ins by purpose, for example give call premium its own context, but I won't. That would force every plug-in to re-register, and it is a separate decision. The comments that explain the odd grouping stay, updated to say `Global` and `Debt_Object`, so the next reader knows where a plug-in must be registered.

The ranking code needs the most care. The combined ranking list reads the "constraints" set first and the "order" set second. Under the new names the first is `Call_Priority` and the second is `Call_Ranking`, matching the order in which `HasCallRankingConstraints` checks them. The built-in default ranking I add when no ranking constraints exist gets the `Call_Ranking` context on each of its three entries. The default timeframe gets `Timeframe`. Their positions, property names and directions stay as they are.

`HasCallRankingConstraints` is true when either set has entries, yet I then index both sets. What the constraint container returns for a missing key still needs a look. The plug-in loaders already check every key before indexing, so a missing context or operation still gives an empty set and false. `SetupContextPlugins` still requires all twelve modules to be non-null.

Other code has to agree on the same names: the plug-in registration and catalog loading, the data access layer that runs bonds through the constraint sets, and anything that stores or parses these names as strings. `plugin.Type` is still mapped through `EnumUtils.enumValueOf` into `CallPremiumComputationMethod` and `InterestPaymentOption`, so those enum values probably need checking too. Tests should register one plug-in under each new context and operation pair and assert that `SetupContextPlugins` and the method loaders succeed. They should assert that an empty plug-in table gives false without throwing. They should also check that the default ranking and timeframe come out with the expected contexts and positions, and that loaded ranking constraints keep priority entries ahead of ranking entries.